The options screen test doesn't exercise what a player actually does. It sends the OnActivateSound and OnActivateSe messages straight to Scene_Option. It never taps a checkbox, and it never looks at the labels next to the checkboxes. A regression where tapping a checkbox fails to reach Option, fails to save to the prefs, or leaves a stale "ON" label would therefore pass unnoticed. The test should tap the sound, SE, push and local notification, and Facebook checkboxes. It should check the saved prefs and the labels, and confirm both still hold after leaving and reopening the screen.

Right now the options test finds the Option object and checks that the Facebook and Twitter checkboxes are neither checked nor enabled. It then calls Player.Send on "Scene_Option" with OnActivateSound and OnActivateSe, passing "false". After that it checks BgmDisable, the BGM mute and NGUITools.soundVolume, goes back to the title and reopens the screen. The only thing it checks on reopening is the two checkboxes' isChecked. Because it calls the handlers directly, the link between each UICheckbox and Option is never tested, and neither are the text labels. The fake player can only tap the checkboxes if the scene registration describes them. I am therefore registering Scene_Option together with roots for each Checkbox_<name>: a UICheckbox whose eventReceiver is Scene_Option and whose functionName is OnActivate<name>. The registration also links checkbox<name> on Option.

In the test I'll use Player.Tap on Checkbox_Sound, Se, PushNotif, LocalNotif and Facebook, in that order. Tapping is better than extending the Send calls because it goes through the same path a player uses. After the taps I expect BgmDisable, PushNotifDisable and NortificationDisable all to be 1. I'll compare them as one joined string so a failure shows all three values at once. The mute and sound-volume checks stay as they are.

Labels are where stale state would show. I'll add a small helper that joins labelSound, labelSe, labelPushNotif and labelLocalNotif with "|". The test then expects "BGM ON|SE ON|通知 ON|連携中" on entry and "BGM OFF|SE OFF|通知 OFF|未連携" after the taps. The last label segment is probably connection-status text, and reading labelLocalNotif for it looks odd. I'll keep whatever Option actually writes there and not guess at its meaning. Facebook is disabled at the start, so the tap on it shouldn't check it, and I'll assert that checkboxFacebook.isChecked is still false afterwards.

On reopening, Option probably refreshes its labels from the prefs in Start or a similar method. That is why I'll run one Player.Frame() after WaitScene before reading the Option. The test will then assert the same OFF labels, which proves they come from the prefs and not from earlier in-memory state. The redownload part stays as it is. I'm also renaming the test, since it now covers more than sound and SE.